When an incomplete data item whose schema generalizes from Namespace goes through this creation method, the namespace is always built with core attributes only, even if the caller asked for the full attribute set. It should honour the caller's isSimple choice, as the other branches presumably do.

The method dispatches on the DataProperty's SchemaId. In the Namespace branch it calls CreateTempNamespace with a hard-coded true instead of the isSimple parameter it received. The comment above that call says what this means: a namespace reached this way always gets only core attributes, whatever the caller requested. So a caller passing isSimple as false silently gets a partial namespace. The fix is to forward isSimple. That matches how the method's own parameter is meant to be used, and it is better than adding a separate full-namespace path.

I'll rewrite the comment to describe the pass-through. Callers that already pass true see no change. Any caller that passes false and has come to rely on the trimmed result needs a look. A test should create an incomplete namespace item with isSimple false and check that the non-core attributes are filled. A second case with true should check that only core attributes are filled.